The "new files" date window is built with an hour taken from the column-count setting, so adding a column could make it fail or shift. It should always run to end of day, 23:59:59. The misspelled public property ModificationProgess should also become ModificationProgress.

When I compute presentDate for the new-files window, I build a DateTime with hour TOTAL_NUMBER_OF_COLUMNS, minute 59 and second 59. The intent is clearly "end of today". It probably only works because the column count currently happens to be 23. Once anyone adds a column, the hour goes past 23, the DateTime constructor throws, and the new-file filter breaks. That has nothing to do with columns. The column-preferences validation elsewhere does the reverse: it hardcodes 23 where it means the column count. So I'm fixing both, using the literal hour 23 here and the constant for the row-count check there.

The edge case is the boundary itself. startDate comes from subtracting daysToCountAsNew days, then gets normalized to midnight, so the window stays whole days. A test should pin presentDate to 23:59:59 of today whatever TOTAL_NUMBER_OF_COLUMNS is.

Renaming ModificationProgess to ModificationProgress breaks every caller of the public getter. I still need to search the project for uses of the old name and update them.